The tooltip modes on the shared data grid control have been reworked, and the old mode names used across our forms no longer match the options the control offers. This form has three account grids: the EM sync local accounts grid, the EM sync import accounts grid and the Graph migration accounts grid. Each still asks for the old automatic mode. Each grid should show a tooltip only when a cell's text is too long to fit its column, like the other simple list grids in the app. This keeps the forms building and keeps tooltip behaviour consistent everywhere.

In this form's designer code, three grids set ContentTooltipMode to ControlDataGrid.ToolTipMode.Auto: dataGrid_EmSyncSettingsLocalAccounts, dataGrid_EmSyncImportAccounts and controlDataGrid_GraphMigration_Accounts. The ToolTipMode enum in the common control library is being reduced to fewer, clearer values. The old names Auto, Extended, DynamicAndOverridenCellToolTip, Default and CropOnly are being mapped onto the new ones across the forms, so any reference to Auto probably stops compiling. ToolStripAlignment's Left and Right values are being renamed to LeftOrTop and RightOrBottom in the same effort, and BorderlessBaseFormWithToolbar needs an IntPtr cast in its WParam comparison. I can leave both of those alone in this file because it has neither.

For these three grids the choice is between ForLongTextsOnly and UseCallback. UseCallback is what the formAccounts-style grids are moving to from Default and CropOnly, and it probably relies on the form supplying tooltip text itself. These three grids are plain read-only lists: EditableMode is Nothing, FullRowSelect is on, and AutomaticallyResizeColumnsToFit is on. Because columns shrink to fit, text will be cut off, and a tooltip that shows the full value only when it doesn't fit is the natural behaviour. That matches what the other formerly-Auto grids, such as dataGridProfiles, are moving to, so ForLongTextsOnly is the consistent pick. I should still check that none of these three grids hooks a tooltip callback elsewhere in the form. If one did, UseCallback would be the right mapping for it.

This is designer-generated code, so I keep the fully qualified Common.UI.Controls.ControlDataGrid.ControlDataGrid.ToolTipMode form that the file already uses. That way the designer round-trips it unchanged. The assignment stays before resources.ApplyResources as it is now, and the other grid properties stay as they are. Other forms that reference the old names need the same treatment, and a solution-wide search for the remaining old ToolTipMode and ToolStripAlignment values will confirm nothing is left.

To verify, the project must build without the old enum members. At runtime, on each of the three grids, a cell whose text fits should show no tooltip. A cell whose text is cut off by the auto-fitted column should show the full text on hover. Resizing the form should make that switch on and off as the column width changes.